Two behaviours of a server-side MachineBond connection have no test, so a regression could slip in unnoticed. First, a child reorder message that names fewer children than the bond has should put the named ones first and keep every other child after them, without dropping or reshuffling them. Second, a message type with no body should be handled as soon as its header arrives, even when that header is the last thing in the received data. The wanted outcome is a test that drives both cases over a real socket and fails if either behaviour breaks.

The existing tests in BondConnectionTests stand up a TcpListener, start a MachineBond as a server against it, and write hand-built frames from the peer side with Wire.Frame. The root's Process is pumped until a condition holds. The TestBond there carries only a Payload and streams it. Nothing yet exercises a partial MReorderChildBonds, and no test fixture has a message type without a body or a counting handler. So I need a little more in the fixture before I can write the test.

For the reorder case, I add children 3 and 5 with MAddChildBond, with parent 0 and type "TestBond". Then I send a reorder naming only 5, with a count of 1 and the id 5. Then I add 7. If I added 7 before the reorder, a bug that moved unnamed children around could still leave the order looking right. Adding it afterwards also checks that adding after a reorder still appends. The expected order of root.Children is 5, 3, 7. I wait for a count of three before asserting, so the check cannot run before all three adds are applied.

For the bodyless case, I add an empty message class deriving from BondMessage and a handler on TestBond that counts calls and returns false. Dispatch probably works by handler name and parameter type, and I still need to confirm that "HandleSignal" taking the message type is what MachineBond.RegisterAssembly picks up. I send a frame to child 7 with a null body writer and nothing after it. The risk is that the reader waits for more bytes before it dispatches a message whose body length is zero. Pumping until Signals reaches 1 pins that down, because no further data ever arrives to unblock it. Children[2] is 7, as the earlier assertion already checked.

Both cases share one connection, so that the bodyless frame is truly the last thing in the stream. As in the other tests, the finally block stops both root and listener. No production code changes, so if the test fails, the fault is in the existing reorder or framing logic and needs fixing there.